The tests share a single shogi engine for the whole process. When a test ends partway through a game, the engine may still be thinking and can carry into the next test. Each test should leave the engine idle as well as unrotated, so later tests start clean.

Today each test class's Dispose calls DojoHost.Unrotate, which only checks DoSS_IsRotated and rotates the board back. A test that ends with a game still running, for example after resigning or by simply finishing its assertions, may leave the engine thinking on its thread. Because the engine is one per process, that leftover search probably interferes with whatever the next test does. The fix is to make teardown stop the thinking too. Under m_lockThink I set m_thinkType to THINK_NONE so nothing restarts, call DoSS_StopThink, then join GameEngine._thread if there is one, and only after that do the rotation reset.

Keeping the rotation reset after the join matters, because a live search could be touching the board. Since the method now does more than unrotate, I rename it to Done. That means the Dispose in DojoTests, RatingTests and PairTests all have to change to call it. A test for this should end one game mid-think and check that the next test starts with no thread running and the board unrotated.